The scene builder fills the sound manager with background music and button/effect clips, but it leaves out the character voice lines and the in-stage gameplay sounds. Enemy sounds and the sound effects named by story scenario rows therefore play silently. Every one of these should be loaded so it can be heard.

At the moment the method that builds the sound manager sets the gameplay audio source and fills listBackgroundSnd and listEffectSnd from named clips. listSpeechSnd and listGameplaySnd are never filled, so anything that looks a voice or stage sound up by name finds nothing. I'll fill the voice list with Voice0 to Voice55, a range of 56. The gameplay list needs the enemy sounds SE_ENEMY_000 through SE_ENEMY_035, zero-padded, plus every _SE_Number that appears in the Google2u Scenario rows. Taking the scenario names straight from the table is better than a hand-written list, which would drift whenever the story changes.

Some rows have no sound, so empty strings have to be dropped. Several rows share a sound, and Distinct keeps each clip to one entry. I'll check that Clips accepts these names and that a clip exists for each one. A test should confirm that a scenario row's sound and an enemy sound both resolve to clips and play.